This file, like several others in the match-three and level code, pulls in many using directives it never uses: UI, popup, audio, reward-window and level data-provider namespaces. That clutter hides the file's real dependencies and ties it to namespaces it has no need for. Only the imports the file actually needs should remain, and behaviour must not change.

The file's header lists Assets.Scripts.Core.UI.Basic, its AudioSounds sub-namespace, Core.UI.Popup with Windows, Windows.Core and Windows.LocalReward, Core.UI.Tools, and System.DataBase.DataProviders.Level. From what I can see, none of these types is referenced in the body. What the file does use comes from Core.Level.MatchThree, System.Application, the Level models, System.Tools and DOTween. I plan to remove only the unused directives. If any type from one of them turns out to be needed, the compiler will say so right away, and I'll put that one back. Fully qualifying names or adding aliases would give the same clutter in a new form.

The same cleanup is going on across related files at the same time. There, unused imports are dropped, m_levelType is renamed to m_levelModel, and SwapCollapse now takes a second argument. Those changes are outside this file, so all this file needs is to compile. Using directives don't affect runtime, so a clean build of the whole project is the real test. I also want to check that Unity reports no new missing-namespace errors.